The code that builds the DFAR reserved-location commands for whole rows and whole columns hard-codes the range bounds as the bare numbers 1 and 100 in several places. It is hard to see what these numbers mean, and changing them means finding every copy. The bounds should be declared once with clear meanings, and the commands sent to the fraction collector must stay exactly as they are now.

When a reserved location is a whole row, the code appends the row number twice, once as the first row and once as the last row, taken from row.Value[0] + 1 - 65. After the first row number it appends the literal 1 as the first column, and after the second it appends the literal 100 as the last column. The column case works the mirror way: the literals 1 and 100 are the first and last row, and col.Value is used as both first and last column. So each range covers positions 1 to 100 along the free axis, and that meaning lives only in comments and in the "num of columns" / "num of rows" remarks. I plan to name the bounds RESERVED_LOCATIONS_COLUMN_START/END and RESERVED_LOCATIONS_ROW_START/END, next to the existing RESERVED_LOCATIONS_LIST_OFFSET, so each argument says what it is.

The values must stay 1 and 100. Otherwise the DFAR strings change and the firmware would get different ranges. I could use one shared pair for both axes, but separate row and column names read correctly at each call site and let the axes differ later. The trailing comments call these values counts, but the surrounding comments describe them as end positions, so the end-based names fit. A test should build the DFAR string for one reserved row and one reserved column and check that the output is byte-for-byte the same as before.